On iOS, the Burstly ad provider does nothing. Every banner, interstitial and offer-wall call is an empty method, and even the constructor does not start the SDK. Callers hand in completion actions that are never called. A game that waits on those callbacks to cache or show an interstitial, show the offer wall, or read the coin balance just stalls. I want the iOS provider to drive the Burstly SDK for real. Each request should reach the SDK, and each completion action should fire once with the SDK's answer, so that ads and offer-wall rewards work on device.

Right now the BurstlyIOS constructor and every interface method have empty bodies. This covers ShowBanner, HideBanner, CheckOfferwallCoins, CacheOffer, ShowOffer, ShowOfferwall, SpendCoins, CacheInterstitial and ShowInterstitial. The static handlers that the native side calls back into are empty too: OnBalanceObtained, OnOfferWallClosed, OnCacheResult and OnDisplayResult. So nothing reaches the SDK, and nothing ever answers a caller.

Some calls are fire-and-forget and some are asynchronous, so they need different handling. Initialization, showing and hiding the banner, and spending coins go straight to the matching native functions. Those are BurstlySDK_Initialize, BurstlySDK_ShowBanner, BurstlySDK_HideBanner and BurstlySDK_SpendCoins. The balance check, the interstitial cache and display, and the offer wall only finish when the native side calls back into a static handler. For those I store the completion action in a static field before calling native, for example _curCallbackForBalance or _curCallbackForInterstCache. The static handler then reads the field, clears it, and invokes the action. Clearing it before the call means one native answer completes exactly one request. It also means a callback that starts a new request does not have its own action wiped. This follows the pattern the other iOS drivers use.

Three calls need no stored state. CacheOffer can answer at once from BurstlySDK_IsOfferAvailable. ShowOfferwall is the same operation as ShowOffer here, so it delegates to it. OfferInitialize stays empty, because the plugin prepares its offers by itself; I'll leave a comment saying so. ShowInterstitial checks BurstlySDK_IsInterstitialCached first. If nothing is cached, it reports false right away instead of waiting for a display callback that will probably never come. The balance result is wrapped in an OfferData that carries the coin count, the provider instance and a fixed "Burstly" context string, so consumers can tell where the coins came from.

There are things to verify. The static fields, the _instance singleton and the extern declarations for the BurstlySDK_* functions all need to exist with matching signatures. I also need to check that the native plugin actually sends messages to these static handlers. ShowBanner takes a location, but the native banner call does not use it. If two requests of the same kind overlap, the second action overwrites the first, so only the latest caller gets an answer.

Tests should pin down several behaviours. Each handler clears its stored field, then invokes the stored action once with the value it was given. ShowInterstitial with nothing cached returns false synchronously and stores nothing. The balance callback produces an OfferData carrying the reported coin count and the "Burstly" context.